Battle damage numbers are missing a proper popup system. Popups should come from a small preloaded pool for each popup type. When a type's pool is used up, a new request should be dropped with the existing warning ("同時に出せるポップアップ上限数を超えたため呼び出し無効") rather than creating more objects. Each popup should show its number at the requested position, in a colour variant chosen from the compatibility value. Critical hits on the player should play their sound effect. A caller should be able to get one callback when every popup it spawned has finished. Battle scenes also need popups to run without errors.

The battle GUI prefab is loaded from the "gui/battle/scenes" bundle through Root.CreateGUIByBundle. I still need to check how damage popups are spawned and recycled today. A pool per popup type seems right: preloading a fixed count keeps allocation out of the battle frames, and a hard cap gives a known ceiling. The cap case should not throw. It should log the warning and return, so the first popup stays on screen untouched. The test relies on this. With a pool of one, the second enemy-damage spawn must leave the first popup showing "120" at (10, 20).

Colour is decided by enabling one of several label variants instead of tinting one label. From the values the test uses, a compatibility of 150 enables the second label and 80 enables the third. I take 100 as neutral, probably the first label, and will confirm that against the thresholds I write. Pooled objects are reused, so every spawn must reset all the variant flags and not only turn one on. Otherwise a reused popup keeps stale labels. The test checks this by spawning again on the same pooled instance and watching the enabled pattern change. Sound is per type. Enemy damage plays nothing, and a critical hit on the player plays SE_505.

For the completion callback, I want an overload that takes a callback and one or more popup parameter sets. It fires exactly once, after the last popup in that group ends, not once per popup. An active count lets callers and tests see live popups, and it must drop to zero when popups return to the pool. The test needs to pin down several things: the cap warning, the label pattern and text, the local position, the sound log, that the callback does not fire early but fires once after about forty frames, and that reuse works. It should also load a battle scene and check that the log holds no exceptions or errors.